The workflow activities code has collected many `using` directives that nothing in the files relies on any more. Examples are old IntelligentQueue sub-namespaces (Unit, Menu, Schedule), Security.Access, Communication, Resource.Contact, `ActivityMetadata`, and some of the SubDesigners and FilterControls namespaces. They clutter the files, hide the real dependencies between namespaces, and make later refactoring and cleanup of those namespaces harder. The directives should be cleaned up with no change in behaviour.

This file imports a long list of namespaces. Several of them seem to be leftovers: Security.Access, the IntelligentQueue Unit, Menu and Schedule namespaces, `ActivityMetadata`, the FilterControls and SubDesigners namespaces, Communication and Resource.Contact. The same pattern shows up across the activity sources. Some files even pull in both `Configuration.BusinessObjects` and `jaltaRen.Configuration.BusinessObjects`, and the unqualified one looks stray. I plan to cut only the directives the file does not need and keep the ones still in use, such as Prompts, IntelligentQueue, Telephony, Caching, Controls, Designers, Interfaces, CustomControls and Lookup. I don't want to touch any types or qualify any names.

The risk is a type that still resolves only through one of the removed namespaces, including extension methods and attribute types. Extension methods are easy to miss because nothing names them directly. The compiler is the real check here. A clean build with no new errors is what matters, and I need to watch for ambiguity errors that could appear or go away when a namespace drops out. Workflow designer serialization and XOML type lookup don't rely on C# `using` directives, so runtime behaviour should stay the same. There's no logic to unit-test. Building the whole solution and running the existing workflow tests is enough.